The LoadModifiers variables in the data-exchange code have inconsistent, cryptic names such as lmod, lm and lostModifiers, which make the query-building code harder to read and review. Give them clear, consistent names across the codebase without changing behaviour.

In this verb, the customer lookup builds a LoadModifiers called lmod. It sets an equality filter on Customer.ID against the current customer's ID, loads the customer list with it, and takes the first match. Elsewhere the same kind of object is called lm in the customer and vendor fetch helpers and lostModifiers in the account query, where the filter is also named filterChartOfAccounts even though it tests Account.Classification. None of these names is wrong, but together they read as noise. "lost" in particular looks like a typo and invites confusion.

I'm renaming lmod to modifiers here, which matches the choice in GetCustomers and GetVendors. In the account query I'll use loadModifiers and filterClassification. The rename is purely local, so filters, sort order and load calls stay identical. Every reference in each method has to change together, or the build breaks. A compile plus the existing customer lookup behaviour is enough to check it. No new test logic is needed.